PrintUtils raises code-analysis warnings: InitPrintTemplate declares an out variable it never uses, and the delivery image path uses a null-forgiving operator on templateCanvas.Canvas that is probably redundant. The warnings should go away with no change to printing behaviour, so real warnings stand out.

InitPrintTemplate calls UApp.PrintTemplateMap.TryGetValue for OrderType.DELIVERY only to learn whether a delivery template exists; the printObj it binds is never read. Analyzers flag this as an unused variable. A discard states the intent and keeps the same TryGetValue check. I could switch to ContainsKey, but the discard is the smaller edit and leaves the lookup exactly as it is.

Further down, CanvasToImage receives templateCanvas.Canvas with a `!`. The same object already has InvalidateMeasure called on it just before, so the flow analysis probably already treats it as non-null there. That makes the suppression unnecessary and noisy. I still need to check how Canvas is declared and guarded, so that dropping the `!` does not bring in a new nullable warning. Neither edit changes runtime behaviour. A test should confirm that a clean build shows no warnings from this file, and that the sample delivery image still renders when a DELIVERY template is present.